Every SOAP client call in this project blocks on its reply with the same inline timed, cancellable wait, followed by throwing a TimeoutException with "No Response". The expression is copied into every operation across many client classes. Nowhere does it say how a blocked call can end: by abort, by a failed call, or by running past the configured timeout. I want one shared place that defines how a client waits for a reply and documents those outcomes. Callers should still see exactly the same exceptions and message. It matters because any future change to waiting behaviour now has to be made in dozens of places.

Each operation in this client does the same thing. It resets `_cancelToken` with `TryReset`. If the task is non-null, it calls `task.Wait(WaitTimeSpan, _cancelToken.Token)` and throws `TimeoutException("No Response")` when that returns false. Then it reads `task.Result`. The same line is repeated in every method here, including ServiceTest, RequestToken, GetCardDetails, CreditDebitFund and the rest, and across the sibling clients. Some copies are split over two lines and some are not. The behaviour is spread out, and so is the explanation. Only a couple of scattered comments say that cancellation raises OperationCanceledException and that a fault comes through as AggregateException.

I'll add a protected `WaitForReply(Task, string timeoutMessage = "No Response")` to the shared base that already exposes `WaitTimeSpan` and `_cancelToken`, and document the three outcomes in its summary. It takes a non-generic Task, so every typed call result can be passed to it. The callers keep reading `.Result` themselves, so each return type stays as it is. I prefer this to a generic helper that returns the result: that would also mean reshaping the null-result branches and their "No Response Result" exceptions, and I don't want to touch that here. The default message keeps the existing text. The optional parameter lets a future caller pick a different message without changing anyone else.

There are some edge cases to check. When `WaitTimeSpan` is infinite because `_timeout` is not positive, the wait never returns false, same as today. A faulted task still throws AggregateException from `Wait`, and cancellation still throws OperationCanceledException. Every call site in the other client files has to be switched too, including the variants named `t` and `CallResult`. Tests should pin down three things: a never-completing task with a short timeout throws TimeoutException with "No Response"; aborting during the wait throws OperationCanceledException; and a faulted task surfaces AggregateException.